The shared binary-save helpers are nearly all named `A` or `a`. They are told apart only by their argument lists, and in one case only by letter case. Save, load and lookup code that uses them is very hard to read. In `SaveData` you cannot tell at a glance whether a line reads an amount, a count or a whole dictionary, or whether it writes one value or a collection. It is also easy to pick the wrong overload by mistake.

I want every one of these helpers to have a name that says what it does. The bytes written and read, and all lookup behaviour, must stay exactly as they are, so existing saves keep loading.

`SaveData` has two load constructors, one for `RootTier` and one for `FifthTier`, plus `WriteTo` and three lookups. All of them go through `BinaryIO.A`, `CollectionIO.A` and `Dictionaries.A`.

The same name `A` currently does several different jobs:
- reading an amount such as `StartedAt`, `EndedAt`, `BaseTime` or `BonusTime`;
- writing that amount back;
- reading a bare element count in the `RootTier` path;
- reading a keyed dictionary with two delegates;
- writing a keyed dictionary;
- writing a single `IBinaryWritable`;
- doing a get-or-default lookup in `FindPage`, `FindSlot` and `HasLevel`.

Only overload resolution separates these. Elsewhere it is worse: `CollectionIO.a` reads a list while `CollectionIO.A<T>` with one delegate reads an optional value, so they differ by case alone.

Nothing here is broken at runtime. The risk is in maintenance. The file's own comment warns that nested stats must keep one byte layout across both tiers, and checking that kind of claim is much harder when every call reads as `A`.

I'd rather rename the helpers themselves than add descriptive wrappers next to the old names. Wrappers would leave two ways to call the same thing, and the short names would keep turning up. The helpers and their callers live in this project, so every call site can be moved in one go. The new names should describe the operation:
- `ReadAmount` and `WriteAmount` for amounts;
- `ReadCount` for the bare count;
- `ReadDictionary` and `WriteDictionary`, `ReadList` and `WriteList`, `ReadOptional` and `WriteOptional` for collections;
- `Write` for a single writable value;
- `GetOrDefault` for the lookup.

A case-only distinction like `a` versus `A` must not survive under the new names.

The main constraint is that this stays a pure rename. The `RootTier` constructor reads a count and then loops by hand instead of using the dictionary reader. I'll leave that structure alone and only rename the count read, because the loop body may do per-entry work I shouldn't fold into a helper here. The explicit `(IBinaryWritable)` cast in the `WriteTo` value writers was probably there to steer overload choice. I'll keep it, so the call still binds to the same method once names are distinct. The `null` default passed to the lookup stays too, so `HasLevel` still returns false for unknown ids.

Other files call the same helpers and need the same renames. That includes the model that builds `SaveData` from its own reader, `ExplorationResult` in its reader constructor and `Write`, and the tests. Other helpers used in the tests are probably getting the same treatment, such as the amount multiply, the min on `CoinAmount`, the text scrambler and the full-chance constant. I still need to search the whole project for remaining `A`/`a` calls on these classes. Any I miss will either fail to compile or, worse, bind to a different overload.

The existing round-trip test is the right anchor. It writes each of these values through the writers, reads them back through the readers, and checks that they match:
- a dictionary;
- a list;
- an optional value that is present and one that is null;
- a large amount;
- a chance value.

After the rename it should still pass unchanged except for the names. That pins down that each new writer pairs with the matching reader and the stream layout is the same. A `SaveData` round trip through `WriteTo` and the `FifthTier` constructor would also be worth having if one doesn't already exist.